The payment-receipt table in the case info export renders wrong. For a receipt with several payment requests, the charge date, creditor name, charge type and voucher cells declare a rowspan equal to every request on the receipt, even those of other cases that are filtered out. Yet each request row also repeats these cells, so columns shift and the table breaks apart. Separately, the procedure links in each row pile up: the second link carries the first one's sequence number too. Each row should be self-contained, and each link should point only to its own procedure.

Inside the loop over receipts, the code builds a `date` StringBuilder holding the opening `<tr>` plus the charge-date and creditor-name cells. It also builds a `firstArr` string with the charge-type cell. Then, for every `PaymentRequestInfo` whose `CaseDisplayIdentifier` equals `hozlapCaseNum`, it appends `date` and `firstArr` again, followed by the voucher type, case number, voucher amount and voucher number cells. Every one of these cells is formatted with `rowspan` set to `r.PaymentRequestInfoList.Count()`. That count covers the whole receipt, including requests that the `Where` filter drops.

Two faults combine here. First, the count is the wrong number, because it ignores the filter. Second, and more basic, any rowspan above one is wrong when the same cells are written again on every emitted row. The browser reserves the spanned slots in the rows below. Then the next row brings its own copies of those cells, which get pushed to the right, and the grid falls apart. The existing comment even says the charge type cell is repeated at the start of each matching row. So the layout is plainly meant to be one full row per request.

The link problem is separate. `currCsi` starts as "kl:" plus the case identifier plus "&&", and each non-empty `SourceCaseSequenceNum` is concatenated onto it in place. So the second link in a request carries the first link's number as well, as in the "kl:X&&57" example the current comment gives. The fix is to keep `currCsi` as a fixed prefix and form a separate local string for each link. That string is the prefix plus that entry's own sequence number, and it goes through `HtmlText` for the href exactly as before.

For the rowspan, the code suggests another option: compute the filtered count and write the shared cells only on the first matching row. I am not doing that. It would mean restructuring the loop so `date` and `firstArr` go out once while later rows start with only the per-request cells. It would also need care when the filtered count is zero. The repeated-cells layout already works and is what the comments describe, so the smallest consistent fix is a span of 1 on every cell. I keep the `rowspan="{1}"` format with a literal 1 rather than deleting the attribute. That keeps the markup shape the same and makes the intent plain. I also replace the stale comments about rowspan and link building so they describe the new behaviour.

Edge cases. If a receipt has no requests for this case, no rows are written for it, as today. A request whose `InfoOrderOrExeProList` is empty, or whose entries all have empty sequence numbers, still gets an empty inner table. The `isFirtRow` logic that decides when `date` is filled stays untouched. Only the span values inside it change.

A test should render a receipt that has two requests for the target case and one request for another case. It should then check three things. Exactly two rows are produced. Every `td` in them other than the procedure-link cell and its inner table cells carries `rowspan="1"`. Each row has the same number of cells. A further case should give one request two procedure entries with sequence numbers 5 and 7. The hrefs should then be the encoded forms of "kl:X&&5" and "kl:X&&7", and no href should contain both numbers.